The copy helpers that build a new record from an existing one cast the parent context to the concrete database type through `object` first. The double cast is noise that hides intent and gets copied into each model. It should become a single direct cast, and behaviour must not change.

Today the helper that builds a new SystemBacsFormat checks whether ParentEntity.ParentContext is non-null. If it is, the helper casts the context to SystemDatabase and calls GetNewSystemBacsFormat(false, true), which gives the record a new id and no defaults. If not, it falls back to new SystemBacsFormat(). Into then fills in the copied fields. The cast goes through `(object)` first. That forces a runtime reference conversion and gets around whatever the compiler would check about the context's static type. I will drop the intermediate cast so the expression is a plain cast to SystemDatabase. The null check, the fallback and the arguments stay as they are.

The same pattern repeats across sibling System and Company models, including SystemBacsBank, Addslook, CRMNote and StockView. Those models change in the same way, and the Company ones cast to CompanyDatabase. One thing still needs a check: the direct cast only compiles if ParentContext's declared type allows an explicit conversion to SystemDatabase or CompanyDatabase. That is probably a base type or interface. If it is a generic type parameter without a suitable constraint, the `(object)` step would still be needed. The null checks written as `(object)ParentEntity.ParentContext` in some models guard against an overloaded equality operator. They are a different matter, so I leave them alone. A test should pin down that copying with a context still gives a new id and only the copied fields, and that copying without a context still gives null for fields that were not copied.